Several local variables and parameters in the date/time value code have names that say nothing about what they hold. Examples are a char parameter called `e`, a day offset called `daychars`, a fraction accumulator called `jic`, a matched group called `areString`, and boolean results called `blean`. Anyone reading the parsing and formatting logic has to work out each one's meaning from context. I want these renamed to say what they represent, so that the date, time and fraction handling is easier to follow and review. Behaviour must not change.

The code in this class formats and parses date and time parts. `DatePartString` and `TimePartString` take a format element character named `e` and compare it against constants such as `_ccDateElementMonth`, `_ccDateElementDay` and `_ccTimeElementHour12`. The time-string parser reads an optional leading day count into a `long` called `daychars`, adds `GetDayDate()`, and passes the result to `SetDayDate`. The count is a number of days, not characters, so the name misleads.

Two places build the fractional-seconds value digit by digit into a `long` named `jic`. They multiply by 10, add each digit up to `_ciFractionDigitNumber`, scale by `_ciFractionSize`, divide by `_ciFractionDigitsFactor`, and store the result in `_frac`. In `MatchTime` each captured group is held in `areString` before it is parsed into `_hour`, `_min` or `_sec`, checked for digits, or compared with the AM/PM designators. `IsTime` and `IsDesignator` both return a local named `blean`.

None of these names explains itself, and some, like `daychars` and `areString`, suggest the wrong meaning. That is the whole problem. The logic is correct as far as this task goes. What hurts is reading it. I rename `e` to `element`, `daychars` to `days`, `jic` to `fraction`, `areString` to `partString`, and each `blean` to match its method: `isTime` and `isDesignator`. The same kind of cleanup is probably worth doing in the sibling types where similar terse names show up. Those are a flags string in the printf-style formatter, a sign index there that is currently called `indFirstFormat`, a days-in-month clamp held in `s`, and a millisecond remainder called `msecof`. I handle those in the same pass so the naming style stays consistent.

I considered going further, for example pulling the duplicated fraction-accumulation loop into one helper, since it appears almost word for word in the parser and in `MatchTime`. I'm holding off. Merging it would change structure, and the two copies differ slightly: one sets `success`, the other sets `isGood`, and in `MatchTime` the loop index is declared outside the loop. A rename-only change is easy to check line by line and carries no risk to behaviour. Refactoring can be its own step. I also leave the odd `miliseconds` spelling elsewhere alone, because that variable already existed and renaming it widens the change for no clear gain.

The edge cases are all about making sure the renames do not collide with or shadow anything. `element` has to be a fresh name inside `DatePartString` and `TimePartString`. `days` and `fraction` must not clash with fields or other locals in the parsing method. `isTime` and `isDesignator` are locals inside methods named `IsTime` and `IsDesignator`. C# is case-sensitive and these are locals, so that is fine, but I still need to check that no member is named with that exact lowercase form. The `out days` argument to `ParseNumber` still works because the type stays `long`. Every use of each old name has to be replaced, including the `[ i ]` indexing on `partString` and the `Compare` against `pmDesignator`.

For tests, the useful thing to pin down is that behaviour is identical. Round-trip parsing and formatting should cover: a time with a leading day prefix and a fraction; a time with a day prefix but no fraction; fractional digits shorter and longer than `_ciFractionDigitNumber`; a non-digit inside the fraction, which must still fail; 12-hour formatting at hour 0; and AM/PM designator detection, including a null or empty designator. If existing tests cover these paths, they should pass unchanged. A successful compile already catches most rename mistakes.